The code that draws the response graph, and the parameter fields above it, are hard to read. The summary comment that explains why every parameter is a 1x1 matrix sits below the first parameter, `a`, instead of above the whole group. The plot width appears as a bare 420 in every tick and curve calculation. Casts and conversions on values that already have the needed type clutter the lines. I want this tidied so the plotting maths is easier to follow and change. The rendered image, the tick labels and the alert text must stay exactly as they are now.

Right now the tick loop works out a label for each of its tick positions. When `(int)(maxt/5)` is below 1, it rounds `l*(Convert.ToDouble(maxt/5))` to one decimal. If that throws, it falls back to a client-side alert. Each tick is placed with `(420/maxt)*l*maxt/5` plus an offset of 25 for the text or 30 for the tick mark. The red and green curves both map time to x as `30+420*t/maxt`. The comment inside the loop, above the draw calls, states the same mapping, which puts tick 5 at 450, the right edge of the plot. So 420 is the plot width, written out seven times in this section. I'll use the named width, `plotWidth`, wherever 420 stands for it. I still need to confirm that `plotWidth` is defined in this class and holds 420. If it isn't, or holds something else, every tick and curve moves, and the comment's arithmetic (30 + 84*l) no longer matches.

The other noise comes from conversions that do nothing. `maxt` is divided, cast with `(int)` and used in floating-point expressions, so it is probably already a double. That makes `Convert.ToDouble(maxt/5)` a no-op, and I'll drop it in both the try branch and the alert text. The alert message keeps the same number, since `Convert.ToString` is still applied to the same double product. I'll also drop the extra parentheses around it. The `(float)` casts on the constants 455, 450 and 445 can go too. The other coordinates in each call are still cast to float, so `DrawString` and `DrawLine` still resolve to their float overloads and the integers convert implicitly. The Session cast for `Chrom_in` loses its redundant outer parentheses. Its condition is left alone: it still uses the non-short-circuit `&` and still falls back to setting `Chrom_in[0,0]` to 9.

Moving the summary comment above `a` is the last piece. Documentation attaches to the member that follows it, so right now only `b` carries the note. Placing the comment above `a` makes it read as a description of the whole parameter group.

I'm changing the names and expressions but not the maths. I could pull the whole x-mapping into a helper, because the expression is repeated so often. But that would change the structure of every draw call, and here I only want the literal named and the clutter removed. One thing to watch: `(plotWidth/maxt)` must stay floating-point division. If `plotWidth` turned out to be an integer and `maxt` were an integer, the tick positions would truncate. With `maxt` a double this holds, but it's worth confirming. The branch where `(int)(maxt/5)` is at least 1 still uses integer steps and I leave it alone.

To test, I'd render the graph for a few `maxt` values before and after the change and compare the images pixel for pixel. I'd include a small `maxt` below 5 so the fractional label path runs, and a larger one so the integer path runs. The tick labels should match exactly, including the one-decimal rounding.